The game-over and board-handling code in GameController is hard to follow. Counters named `ii` track how many of a player's pieces have reached the end (travelledPoints of 57), and several methods copy a value into a single-use local just to read it once. Anyone reading the win checks, the level progress bar or the board rotation has to stop and decode what these names mean. Please tidy these spots so the intent is obvious at a glance. Gameplay, win detection, level-up behaviour and saved data must not change at all.

The clearest problem is the counter `ii` in Gameover, Gameover4Player and GameOverFinal. In every case it counts pieces whose travelledPoints equal 57, meaning pieces that have finished. The checks against 4, 1 and 12 only make sense once you know that. Renaming it to finishedCount documents the intent, and since it is always a local declared at the top of each method, the rename stays inside each method. I need to catch every use, including the `ii += total` in GameOverFinal and the separate `ii == 1` checks in the branch that is not gameMode 0. A missed one would either fail to compile or bind to some other `ii` in scope, so I'll compare each method's counter uses before and after.

The other spots are single-use temporaries. In RotateBoard, needToAct is just roomPlayerId passed to the switch, so I can switch on roomPlayerId directly. In arrowDestinPos, rotationent holds the board's z euler angle, and rot is that value truncated to int. Switching on the cast expression directly gives the same integer, because the float-to-int conversion is the same whether it is stored first or not. The case labels stay untouched.

In GameOverFinal's tie-breaking loop, maxValue and index are locals computed on every iteration and then compared. Inlining them as pScore.Max() == pScore[j] keeps the same evaluation: Max is still called once per iteration, against the list's current state, after any earlier RemoveAt. Nothing is hoisted out of the loop, so the behaviour stays the same. The loop removes items while indexing forward, which I'm leaving alone. This task is about readability only, and changing that logic would need its own review.

ProBar needs the most care. It currently copies DB.Instance.Levelpercentage into a float levelPer before comparing it to playerPoints. Comparing against Levelpercentage directly is probably equivalent: the later line casts an expression to int and adds it to Levelpercentage, which suggests it is a numeric field where the float copy was a widening the comparison would do anyway. I should still check the declared types of Levelpercentage and playerPoints on DB. If both are ints, the comparison becomes an integer comparison instead of a float one, which gives the same result for any values a level threshold could reasonably hold. I'll also drop the redundant parentheses around DB.Instance.Levelpercentage in the 25% increment, keeping the (int) cast exactly where it is so the rounding is unchanged.

I'm considering going further, for example extracting a helper that counts finished pieces, since the same loop over four pointers appears several times. But the loops differ in small ways. One breaks early on the first unfinished piece, and others check the count inside the loop. Merging them risks changing when playerWin gets updated, so for now I'll limit the work to names and inlining, where equivalence is easy to confirm.

Because nothing should change at runtime, the useful tests are regression tests on the game-over paths. In two-player mode 0, one player getting all four pieces to 57 should add them to playerWin. In the other mode, a single finished piece should trigger the win branch. In GameOverFinal, three finished players totalling 12 should reach the final block, and ties should be ordered by score as before. For ProBar, playerPoints exactly equal to Levelpercentage should still level up, reset points to 0 and raise the threshold by the truncated 25%. For arrowDestinPos and RotateBoard, each handled angle and room player id should pick the same case as before.